The constructor parameter for the external device on `DeviceConnectionInfo` is going to be called `externalDeviceInfo`, in line with the value callers pass in. The connection factory must keep compiling with that name and keep building the same connections as today.

The factory builds `DeviceConnectionInfo` in two places: the path that resolves a camera's address and port, and the path for a stored camera. Both pass the external device as the named argument `externalDevice:`. Both pass `externalDeviceInfo` only when `isCameraConnectedByTunnel` is true, and null otherwise. Once the parameter is renamed to `externalDeviceInfo`, every named call site that still says `externalDevice:` stops compiling. So both calls here need to follow.

I keep these as named arguments rather than passing the value by position. The conditional-or-null expression reads clearly only with the name beside it, and the parameter is probably optional. The conditions themselves stay as they are. The tunnel connection is still built only when the device is a `TunnelInfo`, and other external device kinds are still attached without a tunnel. Other callers elsewhere in the project that use the old name still need a look; the compiler will point them out. Tests should confirm behaviour is unchanged: external device info is attached only for tunnelled cameras, null otherwise, and a tunnel connection appears only for `TunnelInfo`.